The race-menu tests, like several other test classes, each carry their own private helpers. One reads a static field of the game's Globals class by reflection. Another makes the store answer "paid" by invoking the IAP plugin's test hook. Other classes copy the same reflection, purchase-hook and counting code. When the game's types or the hook change, every copy has to be found and edited, and the copies already differ slightly. I want these tests to use one shared way to read game statics and to make the store answer paid, with no local duplicates. The assertions should stay exactly as they are.

Right now RaceMenuTests has a private static Global(game, name). It calls game.Type("Game", "Globals"), gets the named field and reads its value with a null instance. The tests use it to check raceIndex and selectedRaceDifficulty after a race scene loads. One test also makes the store answer paid inline, by reflecting into Plugins' IAPInterface and invoking AnswerPaidInTests with true. The same code appears elsewhere. PurchaseTests has its own StoreAnswersPaid and its own TurnTo9_1. The page-turning tests have LastSceneName, a Regex-based Count and a Swipes helper. Another race test uses a Split-based count and inlines the Globals lookup. BuyTheBook in Steps repeats the IAP invocation as well.

The need is maintenance, not behaviour. Each copy of the reflection ties a test class to the assembly and type names. Two copies of the substring counter already use different mechanisms, one Regex and one Split. I am putting a single read for static fields on Game itself, Static(typeName, fieldName). RaceMenuTests then asks for game.Static("Globals", "raceIndex") and no longer needs a helper of its own. Game already owns Type, so the lookup sits next to it. I think a method on Game fits better than another static helper in Steps, because reading game state belongs to the game handle. Static should look in the same "Game" assembly that the old helper named, and it should return object as Global did. That keeps Assert.Equal(0, …) comparing an int with a boxed value in the same way. If it returned a typed value, overload resolution would change, and a mismatch such as a float field would surface differently.

The purchase hook moves into Steps as StoreAnswersPaid, and BuyTheBook calls it instead of repeating the invocation. The Italy-track test in RaceMenuTests calls it at the same point as before, after Cars.ToGarageWithRace and before the race-menu taps. That order matters: the hook has to be armed before RaceTrackSelect triggers the purchase. Otherwise the store refuses and "[store] purchaseSuccessful 003" never appears. TurnTo9_1, Swipes and Count move into Steps too. Count keeps the Split form, which counts non-overlapping literal occurrences; that is what the Regex.Escape version did for these markers. The Swipes helper is narrowed to forward swipes of -300 with a wait, because that is the only way the tests used it.

Other files have to follow. The page-turning tests drop their Regex import and use Steps.Swipes, Steps.Count and game.Static("Globals", "lastSceneName"). Their bare "wait 25" becomes Steps.ToFirstPage, and their temp-data path becomes Game.NewData(). PurchaseTests drops its local copies, and its paid-purchase test goes through Steps.BuyTheBook. The race tutorial test replaces its inline Split and its Globals reflection.

The tests should pin down that every assertion keeps its meaning. raceIndex is 0, 1 and 2 for Tokyo, Porto and London, and selectedRaceDifficulty matches the difficulty tapped. The paid path still logs a successful purchase and writes LockPorto=0. While moving code, I am also making the purchase-dialog test check the dialog's own text, so that a shared TurnTo9_1 is proven to reach the dialog.